The gameplay tests break whenever animator controllers or HUD shaders change, because they read animator bools and material properties directly. They should check only what the player observes, such as text, names, images, positions and object activity.

In the dialogue test, after the Sage's first line appears, I assert that the "RightName" Animator has its "in" bool set. After Validate, I assert that it is cleared. Those checks pin a parameter name inside an animator controller, not anything visible. The same coupling exists elsewhere: "updateNeeded" on the Mudjin container, "impact" on the Soush projectile, and the "_Fill" and "_Width" floats on the HUD "Bar" material. Any rework of those controllers or shaders fails the tests even when the game behaves correctly.

So I drop the animator assertions here. The checks on the dialogue text, the "Sage" and "Hero" names, and the enabled LeftCharacter and Arrow images already cover what the player sees. The Soush test can no longer wait on "impact". I will wait until the projectile's position stops changing, then check that it stays put before it deactivates. The HUD action-point bar checks go too, and the test name drops "ActionPoints". The orb checks there are kept.